When the configuration messages load, the company data (title, subtitle, address, municipality, RFC, owner, phone) only gets filled in for some sucursales. Every other branch ends up with an empty dictionary, and the quotation cannot print. Every branch should load the company data it has stored in its sucursal row.

In cargarMensajesConfiguracion, the loop over the sucursal row adds the company keys to listaMensajesConfiguracion only inside special branches. Going by the tests, those are sucursales 6 and 7, and one of them uses fixed values such as the RFC "XAXX 010101 000". Any other sucursal falls through and adds nothing. Code that reads those keys, such as printing a presupuesto, then has nothing to use. That is why the presupuesto test had to inject placeholder values and clear them afterwards.

I'll add a fallback else branch. It reads tituloEmpresa, subTituloEmpresa, direccionEmpresa, municipioEmpresa, rfcEmpresa, propietario and telefono from the row. It stores them under the same keys the special branches use (tituloEmpresa, subTituloEmpresa, direccion, municipio, rfc, propietario, telefono), so consumers don't change. The existing special cases stay as they are. The tests change with this. The presupuesto test now calls cargarMensajesConfiguracion for sucursal 1 and checks that direccionEmpresa appears in the printed ticket. The test for saving company data now expects the saved title in the dictionary instead of an empty dictionary.